The database report test still seeds users by writing Database.bin directly. Login now goes through the CMS, and users reach the database only when the CMS accepts them. The report test should set up its users the same way the game now gets them.

Right now the report test calls UsersTests.Scene with DataPath. That helper serialized the users straight into Database.bin with BinaryFormatter. Scene now takes a CmsServer and registers the users there. UserManager.Login first checks its local list. When the name is unknown, it asks the CMS through NetworkManager and then saves the accepted user into the database. So I start a CmsServer on port 0 with a fresh temp directory and pass it to Scene. I also swap the import for StandIns.

The report prints the users the game wrote. Bella never logs in, so she would probably never be saved to Database.bin. I therefore log her in after the trainings. Doing it before cms.Stop() matters, because Login waits for the CMS's answer, and after the stop it would only get a failure popup.

The test should pin down that both anna and bella, stored through CMS logins, appear in the report alongside anna's trainings.